Several test classes each write their own "past the tutorial, endless mode" save. They load PlayerData, set _high_score to 1, clear _b_stage_mode, tweak a few fields and save. That copying invites drift. HelperTests' StartRun should use one shared way of preparing that save, so every suite starts from the same baseline.

Today StartRun in HelperTests loads PlayerData through Util.Load_PlayerData and sets _high_score to top_score. It forces _b_stage_mode to false, runs the optional edit callback, and saves before booting and clicking Play. The same load–set–save sequence is repeated in the settings, platform, stage, character, crane, pinata and endless suites. Some of those already differ quietly: the stage suite never clears _b_stage_mode, for example. A single helper on GameTest that applies the played-save defaults and then a caller's change fixes that at the source. Helpers kept per class would just bring the divergence back.

In StartRun I pass a lambda that sets _high_score to top_score and then calls edit. The helper already sets _b_stage_mode to false and _high_score to 1 first, so top_score still wins and edit still runs last, as before. The default top_score of 1 gives the same save as the plain helper call. A test should confirm that a StartRun with a higher top_score still reaches the game state with that score saved.